The end-to-end test for tapping a character stops after checking that the menu opens the profile. It does not cover the greetings the player can perform from that menu, so a broken greeting flow would go unnoticed. The test should go further. After closing the profile, it should tap the character again and move to the menu's second page. It should check that the greetings offer the wave the player owns, and that choosing it performs the wave where others at the location can see it.

Right now the test taps the avatar, waits for the menu, opens the profile, and checks that the profile's name text is filled. It also checks that the avatar's menu canvas is gone, then closes the profile. Nothing after that point touches the greeting path. Performing a wave goes through the network layer as an interaction, and that is the behaviour that matters to other players at the location. So the test should watch for it at the service level and not only in the UI.

I'll extend the same test and rename it to say that it also performs a greeting. Starting a new test would mean redoing the HUD and scene setup. Before tapping the character again, I subscribe to MultiplayerService.SingleInteractionCreated from the project container and record the InitiatorId of each interaction. After reopening the avatar's menu, I tap the button at index #7, which probably pages the menu forward. Then I tap the first button to open the greetings. I wait until that button's _futureSpriteHandler image shows a sprite named "wave", because the sprite loads asynchronously and a direct assertion could run too early. Tapping it again should perform the wave.

The test has to pin down two things. The greetings must show the wave, and an interaction must be raised with the local player's id, `me`, as initiator. Each wait uses RunUntil with the same timeout of 5 as the other waits, and each has its own failure message so a failure points to the right stage. The rest of the test, the NPC part, should continue unchanged after this.